The abatement calculator form lets any caller replace its service binding source through a public settable property. Doing so quietly swaps the form's own source instance, which the form's own code may still rely on. Callers should no longer be able to swap it. The window-message constants the form uses should each be defined in one place only.

Today the form exposes ServiceBindSrc, whose setter overwrites the private WithEvents field m_ServiceBindSrc. Its own doc comment warns that setting it replaces the form's own source instance. Anything the form bound to the earlier instance probably stays attached to the old object, so a caller can leave the form showing stale data without noticing. I don't want to patch the setter to copy DataSource across. The simpler outcome is that callers cannot replace the source at all. So I drop the property and keep the private field, leaving the form as the only writer. I still need to search for every external use of ServiceBindSrc, likely from the return form's service handling, and move it to another route.

DefWndProc still compares m.Msg against WM_NCLBUTTONDOWN, and the class probably also uses WM_NCLBUTTONUP and WM_MOVING. The vh flag depends on these. I'm taking the constants out of this part of the class on the understanding that they are probably already declared elsewhere in the project. I need to confirm that a single definition with the same values remains reachable from this class, or it will not build. A quick check should show that dragging the calculator by its title bar still sets and clears vh as before.